The network speed readout divides each byte delta by a hard-coded 2 to get bytes per second. That 2 only matches while the refresh period stays at 2000 ms. If anyone changes the tick period, upload and download speeds silently become wrong. The speed calculation should always follow the configured tick interval.

Right now GetNetwork computes upload speed as (IPStatus.BytesSent - bytesTX) / 2 and download speed as (IPStatus.BytesReceived - bytesRX) / 2, then passes each to FormatSpeed. The class already defines TimerInterval = 2000 and TimerIntervalInSeconds = TimerInterval / 1000. The doc comment on those constants even warns that the divisor and the interval must "move together", which admits the coupling is manual. The fix is to divide by TimerIntervalInSeconds and reword the comment so it no longer asks anyone to keep two numbers in sync.

I considered converting TimerInterval to seconds at the call site instead. The constant already exists and reads clearer, so I'll reuse it. One caveat: TimerIntervalInSeconds uses integer division. An interval under 1000 ms would make it zero and cause a division-by-zero, and a non-whole-second interval would truncate. At the current 2000 ms it evaluates to 2, so behaviour is unchanged, and the example in the inline comment (3,000,000 bytes giving 1,500,000) still holds.

A test should pin that a 3,000,000-byte delta over one tick still yields 1,500,000 bytes per second.